The captcha image handler creates GDI+ graphics contexts and bitmaps on every request and never releases them. On a busy site this leaks native handles and memory until the app pool needs recycling. Each request should release everything it allocates once the image is written.

Right now the handler draws the spaced code text with g onto b1, builds a second bitmap b sized from the measured text plus the distortion margins, and clears it through a Graphics obtained inline from Graphics.FromImage(b). It then copies distorted pixels from b1 into b and saves b as JPEG into a MemoryStream. None of g, the inline Graphics, b1 or b is ever disposed. Because they wrap unmanaged GDI+ objects, they linger until finalization, and under load that can exhaust GDI handles.

I dispose g as soon as it has drawn the string, since only the measured SizeF is needed afterward. I wrap the clearing Graphics in a using block. I dispose b1 after the pixel-copy loop, which is its last use, and dispose b right after it is saved, because the MemoryStream holds the bytes. I am not rewriting everything into nested using blocks, to keep the change small. I still need to check whether font and brush are created locally and should be released too. A test should confirm the returned JPEG is unchanged.